The example's --code option takes any string and only shows it as the displayed join code, while the lobby keeps its own Steam id. The game's join code is the Steam lobby id. --code should choose that id, so the example behaves like the game. Bad or missing option values should print usage instead of throwing.

Today the argument loop stores --code as a free string in LobbyCode. Later, MultiplayerManager.LobbyCode uses that string if it is non-empty and the real lobby id otherwise, so the two can differ. The game uses the Steam lobby id as the code. --steamid goes through ulong.Parse, so a non-numeric or missing value throws. --game and --name with no value just assign null and keep going. Only an unknown flag reaches the usage message.

I'm making LobbyCode a ulong, where 0 lets Steam pick, and passing it into SteamStandIn.CreateLobby. The displayed code then always comes from lobby.m_SteamID. In the loop I'm computing a `known` flag per case: TryParse for the numeric options, a null check for the string ones. Any false value, whether from a bad value, a missing value or an unknown flag, falls into one shared usage path that returns 2. The usage text shows --code LOBBYID. Tests should check that --code 123 makes the lobby id and the displayed code both 123, that --code abc and a trailing --steamid return 2, and that leaving out --code gives an id picked by Steam.